Lobby room screens break when machine slots and the progress bar are built from their templates. The "Machine" child and the "ProgrMask" progress bar are handed back to callers already disposed, so they are not usable. Separately, after room cleanup the snow particle field still points at a disposed object, which makes a second cleanup or reuse unsafe. Detached objects should stay usable, and cleanup should be repeatable.

The helper that loads a machine finds the "Machine" child in its holder, detaches it with RemoveChild using RemoveAndDispose, sets its Id from machineIndex1 and returns it. The progress bar loader does the same with "ProgrMask": it reads Model.Size width and height into _maxProgressValueX and _maxprogressValueY, then removes it with RemoveAndDispose and returns it. In both cases the caller probably reattaches or renders an object whose resources are already released. The comment says the intent is only to detach the child from its template root, so ComponentRemoveMode.Remove is the right mode. I considered cloning before disposing, but that is more work and is not what the comment describes. Who disposes the template holder, and whether it still references these children, still needs a check.

In cleanup, _snowParticles is removed and disposed but the field keeps its value. A later cleanup would pass the null check and try to remove a dead object again. I will wrap that branch in braces and null the field after removal. Tests should check that a returned machine and progress bar can be attached and drawn, and that calling cleanup twice is harmless.